The ObjectiveUpgradeCards objective uses vague local names: `text` in the description getter and `num` in OnUpgradeCard. A reader can't tell at a glance what each variable holds. Give them names that say what they mean. Behaviour, the localised strings and the returned values must stay exactly the same.

The description getter builds a localised string in a local called `text`. It uses the "QS_UPGRADE_CARDS_TIMES" format when quantity is above 1, and "QS_UPGRADE_CARD" otherwise. It then appends GetRequirementString() when that is not empty. OnUpgradeCard copies base.Progress into `num`, adds `levels` if base.Match(card) passes, and returns base.AddProgress of the difference. The generic names hide intent. In particular, `num` is the progress value after this upgrade, and that is why subtracting base.Progress gives the delta.

I will rename the locals to `description` and `newProgress`. I considered reworking OnUpgradeCard to call AddProgress(levels) directly on a match, but that would change what is returned on a non-match: AddProgress(0) would no longer run. So I keep the structure and change only the names. The renames are local, and no other file changes. A test should confirm that the descriptions for quantity 1 and quantity above 1 are unchanged, with and without a requirement string. It should also confirm that OnUpgradeCard returns the same values for matching and non-matching cards.